When the consumer agent hits a recipient in failed state, it sends a system notification. If that notification can't be sent, the failure takes over and the failed inbox item is not requeued or saved. Sending the alert must never stop the item from being retried.

Right now, when an inbox item ends up in failed state, the agent builds a warning message and calls SendSystemNotification inside a using block on a new AdministrationServiceClient, with nothing around it. Any exception from creating the client, sending, or disposing it escapes the handler. That probably skips the later steps that mark the item Failed, bump its RetryCounter and put it back on the queue. So an outage in the administration service turns a retryable failure into a lost item. I'll wrap the whole using block in a try/catch that swallows the exception and leave a comment saying why. A catch around only the send call would miss exceptions thrown from disposal, which is why the wrap covers the full block.

The test replaces console output with a writer that throws IOException on WriteLine, so the notification path fails in the test environment. It then processes a FenlalioPackage item whose recipient has failed. It checks that Process returns false, the stored state is Failed, RetryCounter is 1, and exactly one queue message exists.